The factory settings code for the ATV212 has long attribute path strings and a protocol GUID typed inline. These include the status bar label paths, the motor-running state, the connection status, the "suspend during FCS" flag and the Modbus protocol identifier. Some paths appear more than once. The dialog code does the same with the function manager path, the panel id, and the bare 1 and 0 it uses as dialog results. A typo in any copy would fail quietly at runtime. Each of these values should be defined once, with a readable name, and reused everywhere, with no change in behaviour.

Right now the factory settings logic reaches into the device model through `rootDevice.ExtraDataParametersManager.GetAttribute(...)` with full path literals. The status bar code builds "MDL#Environment|CFG#DTMStatusBar|PRM#CurrentOperation_Area|ATB#label.Text" and its WarningMessage_Area twin inline. `CheckForMotorRunningCondition` spells out the MotorRunning path. `GetConnectionStatus` spells out the ConnexionStatus path. The two methods that lazily fetch `parameterStopAttribute` each carry their own copy of the suspendDuringFCS path. `IsOnlineMode` compares `GetWorkingPhysicalProtocol()` against a raw GUID string.

The problem is that none of these strings is checked by the compiler. If the two suspendDuringFCS copies ever drift, one method gets null back and silently skips its work, because the code guards with `!= null`. `GetConnectionStatus` does not guard at all, so a wrong path there would probably throw on `AsString()`. The GUID also tells a reader nothing. Naming it after Modbus makes the intent of `IsOnlineMode` visible.

My approach is to move every literal into a shared `Constants` class in the ATV212FactorySettings namespace. I am not adding a helper that wraps `GetAttribute`. The call sites differ in casting: some cast to `StringAttribute`, some to `BooleanAttribute`, and some keep the untyped attribute. A wrapper would either need generics or change those semantics, which is more than this cleanup calls for. Plain string constants keep every call identical apart from the argument, so behaviour stays the same as long as each constant's value matches the old literal character for character. I need to copy the values verbatim, including the existing spelling "AdditionnalStates". Correcting that spelling would break the lookup.

The dialog file gets the same treatment. The element path "ATV212#FunctionModule#FunctionModule.DD.UserFunctions" and "FactorySettingsPanelId" move into the same class. `ValidateDialog` and `CancelOrCloseDialog` stop writing bare 1 and 0 and write `(int)ModalResult.Ok` and `(int)ModalResult.Cancel`. The reader in `Show` already maps that slot back to a `ModalResult`, and the comment there says the 1 stored on validation comes back as Ok. I still need to check in the enum that Ok is 1 and Cancel is 0. If they are not, this change would alter the stored values, so I have to confirm it before relying on the cast.

Naming is a little uneven across the constants. Some use UPPER_SNAKE, some have a leading underscore, and FCSState is mixed case. I will accept that for now rather than widen the change, but each name should still make clear which attribute it points to. "ONLINE" in `GetConnectionStatus` stays inline for this pass.

A test should pin down that each constant equals the literal it replaces, so a later edit to `Constants` cannot quietly redirect a lookup. It should also cover that `IsOnlineMode` returns true only when the protocols manager reports the Modbus GUID. Finally, it should confirm that validating the dialog stores a value that reads back as `ModalResult.Ok`, and that cancelling stores one that reads back as `ModalResult.Cancel`.